A user's conversation state belongs to the user, not to one chat, yet turns are serialized only per chat. When the same user writes to the bot from two chats at about the same time, both turns can load the same stored conversation and run the dialog step side by side. The same step can answer twice, and one save can overwrite the other. Turns from one user should run one after the other, whichever chat they come from, so a multi-step dialog advances exactly once per message.

Today the controller takes a lock keyed on the chat ID around loading, dialog processing and saving, in both the message handler and the callback handler. The conversation, though, is looked up by bot and user ID. Two chats from one user therefore take different locks while reading the same record, which is a real race on one shared state. I plan to key the lock on the sender's ID instead: message.From.Id for messages, query.From.Id for callbacks. The chat ID stays as the reply target. I also need to update the comments that talk about per-chat locking, including the lock pool's summary, so it says the user ID is what gets passed in. I am choosing this over locking on both IDs or adding a second lock because one key per conversation owner is enough, and it avoids lock-ordering trouble.

To show the fix in a test, the test helper has to handle a few more cases. SendAsync needs an optional chat ID so one user can message from a second chat. The helper should register the conversation store with TryAddSingleton, so a test can supply its own store first. That store will wrap the in-memory one and delay after each load, which forces two turns that both get in to read the same record. The test sends "Bea" and "Oslo" together from two chats after starting the steps dialog. It then checks that "City?" is sent exactly once, that the last reply is "Bea from Oslo", and that the stored dialog key ends up null.

While I'm in the test dialog, I want the first wait to be persisted without any state data. I'll stop creating StateData in the constructor and let the steps create it lazily. PersistStateData will then return null when StateData is unset, instead of the JSON text "null". The existing steps test should assert that StateData is null at the first wait.